The wrapper getters for StepRepresentationRelationshipWithTransformation, and their siblings across the binding layer, copy each result into a temporary variable and then return it. This adds noise to code that is read and diffed often. The wrappers should return the converted value directly, with no change in behaviour.

Right now the ItemType getter casts the enum to int and stores it in varResult before returning it. The Transformation getter does the same thing: it stores GenericMarshaler.FromObjInstance(result) in an IntPtr varResult and then returns that. Each variable is used exactly once, so it adds nothing. The same pattern appears in the StepRepresentation, StepRepresentationRelationship, StepShapeDefinitionRepresentation and IFC wrappers, and in the list-item accessors. I am cleaning all of them together so the output stays uniform.

I am only returning the expression inline. The try/catch for PyInterruptContextException stays as it is, and so do the casts and the choice of FromObjInstance over the not-null marshaler, which matters because these properties can be null. Return types, evaluation order and error results stay the same, so existing binding tests should pass without changes. A quick check that ItemType still returns the enum's integer value and that a null Transformation still marshals to IntPtr.Zero would confirm it.